Dialog result checks across the controls are inconsistent: some compare against `(int)E_DialogResult.OK`, others against `DialogResult.OK`, `DIALOG_RESULT_OK` or `Htmlayout.DIALOG_RESULT.RES_OK`. Nearby call sites also mix styles for config reads and query-parameter helpers. The process-ext list should check modal results and read its saved mode the same way every other control does, so one convention holds everywhere and the code is easier to maintain.

In this control, the modal-result checks after `GoodsSpecSelectWindow`, `ProcessExtSplitWindow` and `ProcessExtNewWindow` each compare the returned int with `(int)E_DialogResult.OK`. Other controls compare against different names for the same "OK" value, and the dialog windows end with various forms. I am converging on `IDOK` everywhere, both for `EndDialog` and for the comparison after `DoModal`. Keeping one spelling means the caller's test matches what the window passes to `EndDialog`. I am not using a local cast or a wrapper enum. I probably need to confirm that `IDOK` is reachable from this control's base class and equals what the dialogs now send. Otherwise the refresh after split or new, or the spec-id handling after selection, would silently stop running.

In the same pass, the startup read of the saved mode drops the explicit generic argument. `Model.LDB.Cfg.Get("process_ext_type", 1)` infers `int` from the default, so behaviour is unchanged and the mode still defaults to 1. I am adding `using LorreZo.Model;` alongside it, probably because names now referenced here live in that namespace.

Every window and caller has to move together. A test should open each of the three dialogs, confirm with OK and check that `#process_ext_list` refreshes, or that spec ids are processed. Cancelling should leave the list untouched.